The shape classes identify their trace layer with bare hex numbers (0x100 through 0x108, plus 0x12C for unknown shapes). The same numbers appear again where a trace code is turned into a display name. Nothing ties the two lists together, and the odd ordering (hatch is 0x108, solid and block are 0x106 and 0x107) makes them easy to mistype. I want both places to refer to the trace layers by name so they are readable and cannot drift apart. Every shape must keep exactly the same numeric code and the same display name it has today.

Right now the shape-type switch returns literal codes for each Jww shape type. JwwDotShape is 0x100, JwwLineShape is 0x101 and so on, JwwHatchShape is 0x108, and anything unmatched falls through to 0x12C. TraceName repeats the same literals in its case labels to pick a string from Properties.Resources. The comment already warns that the codes are not in declaration order. That is exactly the kind of detail that goes wrong when someone edits one switch and not the other. The fix I want is a single named source for these values that both switches read from.

I'll use the TraceLayer enumeration and cast its members to int in both places. Its members are L_POINT, L_LINE, L_CURVE, L_DIMEN, L_TEXT, L_IMAGE, L_HATCH, L_SOLID, L_BLOCK and L_UNKNOWN. A cast enum member is a compile-time constant, so it is still legal as a case label in TraceName. I could turn these into const ints on the class instead, but an enum groups the layers as one concept. It also mirrors the resource names, which makes the mapping in TraceName read almost one-to-one. I'm keeping int as the public return type so callers that store or compare trace codes are unaffected.

The important edge cases are the non-sequential values. I still need to check that TraceLayer has explicit values matching the current codes: L_SOLID 0x106, L_BLOCK 0x107, L_HATCH 0x108 and L_UNKNOWN 0x12C. Implicit numbering would silently shift them. These codes are probably persisted or compared elsewhere, so any change in value would be a behaviour change, not a cleanup. I also have to preserve one quirk on purpose. The hatch code maps to Properties.Resources.L_NOIMAGE, not to an L_HATCH resource, and unknown codes still return "?". TraceName has no case for the unknown code, and that stays as it is.

Nothing outside this file should need to change if the enum values are right. Still, a quick search for other places that use the raw hex values would be worth it, since they could move to the enum later. A test should pin down the value for each shape type, including the fallback to 0x12C. It should also check that TraceName returns the expected resource string for each code, with 0x108 giving L_NOIMAGE, and returns "?" for 0x12C and for an arbitrary unlisted value.